The test fixture that starts the program against a fresh database runs on the developer's real user registry. Every run, including runs from other working trees, leaves state behind there that affects how the program behaves on its next start, so results depend on the machine's history and can eventually break. Tests should start like a brand-new device, with registry state kept inside the test's program folder and wiped before each run. Tests also should not begin before the start-up checks of the list selection have shown their notice, and the dialog answerer should only record the program's own dialogs.

The `Programm` constructor deletes the Daten, Temp, Datensicherung, Export, Import and Ausdruck folders under `Ordner`, starts the UI thread and waits until `app.activeForm` is set. The folders are reset, but HKCU is not. Under Mono, HKCU is a directory tree in the user's home. The program keeps per-user state there, so a fresh database on a used registry does not look like a fresh device. Each test run changes that shared state a little more, and runs from other working trees do the same.

I want HKCU for the test process to point at a "Registry" folder inside `Ordner`, and I add that folder to the ones deleted at the start. Mono's `Microsoft.Win32.KeyHandler` keeps the HKCU root in a private static `user_store` field, and I set it by reflection before the UI thread starts, so no key is opened on the old path first. This only works on Mono. I would rather do that than change where the program stores its state, because production code should not gain a switch just for tests. A fresh device also shows the demo notice from the list selection's `timer1` start-up checks. So I wait in the constructor until `Meldungen` holds a message beginning with "Sie arbeiten mit einer Demoversion!". Otherwise the notice could appear in the middle of a test.

The new tests also open dialogs, and some of those may be created on other threads. `Beantworten` should skip any form whose `InvokeRequired` is true, so it answers and records only dialogs from the program's UI thread. A test should check that after start-up the demo notice is in `Meldungen` next to the "Keine Datenbank gefunden…" message. It should also check that a second run leaves the real home registry untouched.